The sprint report only offers the sprint's tasks combined with their states. It should also offer a plain list of the tasks in the sprint so the report can show it on its own. The project models also need to keep resolving `User` to the database user model while other model files change alongside.

Today the report model exposes the sprint's tasks only through TasksInSprintWithStates, next to the counters such as CountOfAcceptedTasks and CountOfRejectedTasks. I want a sibling string property holding just the task list. Per the class summary, only CreatedBy and CreatedDate raise change notices, so I keep the new value a plain auto-property like its neighbours. That means whoever builds the report has to fill it before the view binds, and it stays null if they don't. That code still needs a look so it actually sets the value. A test should build a report model with both task strings set and check that the plain list carries no state text.

Several other model files are getting the alias `User = CommonLayout.Database.Models.User`. This is probably because another `User` type becomes reachable through new imports, which would make the bare name ambiguous. I add the same alias in this file, after the file-scoped namespace line, so `User` keeps meaning the database model here. I prefer that over fully qualifying every use. The build compiling without ambiguity errors is the real check for this part.